The named-pipe proxy service's two-factor authenticator no longer builds against the current authentication API and component registration helpers. Their parameter names and the registration result type have changed, and the authenticator still uses the old names. The authenticator needs to call the sync-and-authenticate and push-check-and-sync operations, and fetch component settings, through the current signatures. It must pass exactly the same values as before: the user's AD endpoint SID, the caller and machine names, the credential, and the auto-sync and compatibility flags. Windows and RDP logins through the credential provider depend on this path, so nothing may change in behaviour.

The authenticator calls `Connector.Instance.ApiService_Authentication.AuthenticateAndSync` and `CheckPushChallengeAndSyncNew` entirely with named arguments. Those names are `lastHashesWithOffsets`, `userName`, `password`, `endpointSid`, `senderName`, `senderMachine`, `autoSync` and `compatibility`. The settings lookup stores the result of `ComponentRegistrationHelper.RegisterComponent` in a `ComponentRegistrationResult` and reads `.Settings` from it. The file also imports `WELVALIA.ExternalComponentCommon.SelfEnrollment`, probably only for that result type.

The API parameters now appear to use different names, and the same kind of rename shows up elsewhere. The web console's registration call now passes `componentStartup` where it used to pass `isSinglePackageInstallation`. Its start-2FA call now uses `callerName` and `skipAuthenticationTypeSpecificErrors`. With named arguments, any rename breaks the call site at compile time. I will map each argument onto the current name: `lastUsedOfflineOtps`, `username`, `otp`, `offlineOtpsHashSalt`, `callerName`, `machineName`, `isAutoSync` and `componentCompatibility`. The registration result becomes `ComponentRegistration`. The SelfEnrollment import then looks unused and can go, but I should confirm nothing else in the file needs it.

I am keeping the calls named rather than switching them to positional arguments, even though that would dodge future renames. These methods take a dozen parameters, and several are strings or bools next to each other. The names are what stop the SID, user name and machine name from being silently swapped. Renaming also reads better than reordering, because each line keeps its value and comment. That includes the "user's AD endpoint SID here" note, which now sits next to `offlineOtpsHashSalt`.

The risky part is semantic, not syntactic. The SID now goes into a parameter named as a hash salt, and the credential into one named `otp`. I should check the API to confirm that these really are the same slots the old names referred to, and not new parameters with similar meaning. `CheckPushChallengeAndSyncNew` still receives `pushChallengeId`, `offlineCacheKey`, `componentType`, `generateSelfEnrollmentKey` and `offlineFido` unchanged. `mrkUsedOffline`, `realm`, `componentType`, `generateSelfEnrollmentKey` and `offlineFido` keep their names in both calls. I also need to check the project for other callers of these two API methods, and for other uses of `ComponentRegistrationResult`, since they would break the same way.

The build itself is the first check. Beyond that, a test should pin down that the authenticator hands the sid to the salt parameter and `names.UserName` and `names.MachineName` to the caller and machine parameters. It should also check that `isAutoSync` and the default compatibility reach the API unchanged, and that `res.AuthenticationResult.Authenticated` is still what gets logged and returned.